The method in CameraFollow that spawns the player's selected bottle skin has a truncated, misspelled name, "InstanBottle". It reads poorly and is hard to search for. It should have a clear, correctly spelled name that says what it does, with no change in behaviour.

InstanBottle is a private method in CameraFollow. It runs early in the component's lifecycle, before OnEnable, and gets the skin name from PlayerPrefs under "CurrentSkinString", falling back to "Functing_Bottle1". It then finds the object tagged "Player" and uses its position for the new skin. The name is just an abbreviation of "instantiate", so I'm spelling it out as InstantiateBottle. The same cleanup is fixing similar misspellings in SDKManager, InGame and BottleControl.

Since the method is private, the only caller I need to update is the one in that early hook. I should still search the project for the old name in case something calls it through SendMessage, Invoke or an animation event, because those would break without any compile error. I'm leaving the "Functing_Bottle1" default string alone. It is a resource key, so renaming it would change which prefab loads. No new test is needed. A manual check is enough: the saved skin should still appear at the Player's position on load.